Buying a theme in the theme shop can fail when no game scene is attached to the popup, for example when the shop is opened from somewhere other than the in-game UI. The purchase should still deduct currency and save player data, and refresh the coin and cacao displays only when a game scene is present.

In ThemeShopPopup's purchase handling, both the Cacao branch and the coin branch subtract the price from DM.Inst.PlayerData. Each then calls m_GameScene.GameUIMgr.UpdateCoinUI and UpdateCacaoUI before DM.Inst.SavePlayerDataToFile. If m_GameScene is null, the first UI call throws. The balance has already changed in memory, but the save never runs, so the purchase is left half-applied. The new ChocoShopPopup will expose a public m_GameScene field too, which suggests these shop popups are expected to be usable with or without one attached.

I'll guard each UI refresh with a null check on m_GameScene and leave the deduction and the save order as they are. I'm not requiring the caller to always assign a scene, because the popup shouldn't depend on where it was opened from. Other uses of m_GameScene elsewhere in this popup probably need the same check, so I still need to look at them. A test should open the popup with m_GameScene unset, buy a theme with each cash type, and confirm the currency is deducted, the data is saved, and nothing throws.